When the server restarts and the client reconnects, the old channel on the KGnNivel client is just dropped and never torn down. Stale channels pile up and hold resources. The broken channel needs to be properly disposed of when it is replaced, and a test should check this.

Today, the routine that sets g_valueA and g_valueB builds a new channel through ServiceWrapper<IKGnNivelWCF> and assigns it to com. It never touches the channel that was there before. After a host restart the old channel is usually faulted, and it just sits there until collected. So before creating the new channel, I'll abort the existing one whenever com is not null. Close would be the other choice, but a faulted WCF channel throws on Close, and the channel being replaced is usually the broken one. Abort is the right call, and I'll leave a comment saying why.

The existing reconnect test already aborts the host, reopens it, and runs EjecutarSQL on nivel successfully, which probably goes through reconnection. Because com is private, the test has to read it by reflection before the host is aborted. After the successful call, it should assert that the captured channel's State is CommunicationState.Closed, which is where an aborted channel ends up. That needs a System.Reflection import.